Every summary screen (projects, schedules, servers, external tapes, schedule assignment and others) carries its own copy of the same enter/exit/refresh lifecycle and its own "entered" flag. The copies can drift apart, and every new screen has to copy them again. The lifecycle should live in one shared place, and each screen should supply only its own binding, control loading and saving, and operation handling. The behaviour users see must stay exactly the same.

Each screen now follows the same sequence. EnterScreen calls Bind, state.Load and LoadControls, then sets `entered`. ExitScreen does nothing until the screen has been entered; after that it calls SaveControls and state.Save. RefreshScreen falls back to EnterScreen if the screen was not entered. Otherwise it calls SaveControls, runs the screen-specific copy, delete or backup work, and finishes with LoadControls. The only part that really differs between screens is that middle step, plus what Bind, LoadControls and SaveControls touch. So I'll move the sequence and the flag into the screen base class. Bind, LoadControls and SaveControls become protected overrides, and the middle step becomes an operation hook. Every screen drops its trailing LoadControls, because the base will reload after the hook.

The manage-project screen still calls Bind at the end of its operation, after deleting projects, so that the data is rebound to the current project and user before the base reloads. That ordering has to be preserved. `state` is a private field in each screen, and its type differs per screen, so the base probably needs a hook or a shared abstraction to call Load and Save on it; I still need to check that. Tests should pin down four things. Exit before enter writes nothing. Refresh before enter behaves exactly like enter and skips the operation. A normal refresh saves controls, runs the operation once, and reloads. Exit after enter saves both the controls and the state.